Header cells whose comment names a tag are sometimes not picked up as header mappings, even though the same tag name resolves elsewhere. Header values such as the auto-save setting can then be silently ignored. Header comments should resolve tag names with the same leniency as other tag-name lookups.

When scanning the header area, zHeaderMappings reads each cell comment and extracts a name with zTagNameOption.getTagName(comment, 0). It then calls tagDefinitions.GetTagByName with False as the second argument. If nothing matches, the cell is skipped without any message, so a header tag that the author clearly intended is dropped. The boolean probably switches GetTagByName into a more forgiving matching mode, but I still need to check its signature to be sure what it relaxes. The fix is to pass True. zLookup.DoLookupOnTags makes the same switch, so both paths resolve names identically.

I am not adding a separate fallback lookup in the header scan. That would duplicate matching logic that GetTagByName already owns. A looser match could map two differently written comments to one TagID. The existing duplicateCells check should report that case instead of letting one overwrite the other. A test should cover three things: a comment whose name only matches under the True mode must map to the right TagID, an exact name must still map as before, and two comments resolving to the same tag must land in duplicateCells.